The inventory and cooking tests skip two behaviours players rely on. After a stack is split, nothing checks that the two halves merge back into one stack. Nothing checks that asking for another recipe while a cooked meal is still in the station gives a clear "Still cooking" alert that can be dismissed before collecting. Both flows should be covered so that regressions show up.

The split step today confirms that belt slot 2 holds "Plankx6". It then does arithmetic on Count("Plank") and searches the backpack and belt cells for "Plankx5" with FindLastIndex. After that it drags belt slot 2 onto backpack slot 0 and expects "Plankx6" there. That proves the split stack can be moved, but not that the two halves re-merge, which is the part players care about. I want to find the "Plankx5" half in the backpack with Array.IndexOf and drag it onto belt slot 2. The belt should then read "Plankx11" and the source backpack slot should be empty ("-"). Stacking into the existing slot is stronger than the old move-back, because it checks both the merge and that the source slot is cleared. One edge case: if "Plankx5" ended up in the belt instead, IndexOf returns -1 and the drag fails loudly. That is acceptable, since the split is expected to place the other half in the backpack. The hat steps that follow use backpack slot 5 and should not be affected.

In the cooking test, FishCooked is sitting in StorageOutput after the speed-up, which is the right moment to press _reciepts. I'll fetch the UIAlertPopup, assert it is active with "Still cooking" in its _header text, and click _okButton. Then Run(2) gives the UI time to settle before the existing collect via _advertise, whose count assertions stay the same.